The death-match fall-damage test cheats. It fakes the drop by teleporting the player 12 m straight up, and it does its double tap outside the command host because the host always waits 0.1 s after each command. Both the fall and the double tap should be driven through host commands, as a real player would do them. A scripted session or test can then reproduce them too, and the test actually exercises climbing and fall damage.

Right now the test presses btn_jump by calling UICamera.Press directly, four times with PlayerLoop.Run(0.05f) between them. It does this because Host runs for StepAfterCommand (0.1 s) after every press and release command, which is too slow for a double tap. Later it adds 12 units to Me().transform.position to imitate falling off a roof. That skips the movement code, so it proves little. The scene has no structure tall enough to fall from anyway. The ledge is only 3.4 m, and that is probably not enough to hurt.

My plan is to make the per-command step adjustable with a "step SECONDS" command. I keep it in a static that Host.Start resets to StepAfterCommand, so one test's setting does not leak into the next. The unknown-command message and Program's help text need to list it. Then I can add a "roof" box on the ledge's back, reaching 7.6 m. The test turns with Mouse X, walks to the ledge wall and wall-jumps and climbs twice, then walks off the back. The stamina check (60–62) stays after the fast tap. The hp check stays 1–80, which pins down that a 7.6 m fall hurts but doesn't kill. The axis timings are fragile and may need tuning.